The enum action, condition and event code reads the current value of a Ref by running it through Convert.ChangeType before casting it to CustomEnum. This happens in every constructor, in Compute, Evaluate and Deserialize. The value stored there is already a CustomEnum, so the conversion adds noise and suggests a conversion that never really happens. I want these reads to state plainly what they expect, as part of a wider tidy-up of needless casts and unclear names. Runtime behaviour must stay exactly the same.

Right now each place that reads lhs.Value for an enum Ref calls Convert.ChangeType(lhs.Value, typeof(CustomEnum)) and then casts the result. This covers the EnumAction constructors, Compute and Deserialize, the matching constructors and Evaluate in the condition class, and EnumEvent. When the object is already a CustomEnum and does not implement IConvertible, ChangeType just returns the same instance, so the call does no work. A plain cast to CustomEnum does the same job and reads honestly.

I want a direct cast here, not a safer-looking "as" with a null check. The code already depends on the value being a CustomEnum. Compute changes SelectedValue on the object it reads and then writes a clone back. The constructors clone the value to build rhs with the same entries. A wrong type should still fail loudly at the read and not turn into a null further on. Null stays the same: ChangeType returns null for a null input to a reference type, and a cast does too, so the Clone call right after fails the same way in both versions. The one case to check is whether CustomEnum implements IConvertible. If it does, ChangeType would call ToType and could hand back a different object. It probably does not, but I'll confirm that before relying on the result being the same instance.

The same swap goes into the condition class and EnumEvent so the three stay consistent. Nearby cleanups such as the redundant Transform and GameObject casts and the uuid_qid rename belong with it. Tests should confirm that ASSIGN in Compute still updates the Ref, that Revert after the main constructor and after Deserialize restores the original selection, and that label and index constructors pick the same entries as before.